Several test classes each carry their own identical private helper that opens a connection from the shared connection-string file, binds positional @p0, @p1… parameters and returns a single value. LibraryOfficeTests has no copy and reaches into BeginDayTests for it, which ties one test class to another only for database plumbing. I want one shared way for every test to read a single value from the database, living beside the existing shared test setup. The copies should go, with every test's queries and assertions unchanged. That way a fix to the helper happens in one place, and no test class depends on another.

Today BeginDayTests declares `Scalar` as Friend Shared. EndOfDayTests and InvoiceTests each declare a Private Shared copy with the same body. Each copy reads the connection string from "/EnergyTrac/ETConnectionString.txt", opens a SqlConnection, adds each value as "@p" & i through AddWithValue, and returns ExecuteScalar. LibraryOfficeTests has no copy of its own, so it calls `BeginDayTests.Scalar` both for saving config rows and for its assertions about tblRecentCustomers and tblDriverRoutes. That only works because BeginDayTests happened to make its copy Friend. It is also the only reason LibraryOfficeTests knows BeginDayTests exists.

The natural home is StandIn. Every one of these classes already uses it: InvoiceTests implements IClassFixture(Of StandIn), and all of them call `StandIn.Execute` in their cleanup. So I give StandIn a shared `Scalar` with the same signature (sql, ParamArray values) and the same body as the existing copies. I considered keeping BeginDayTests' copy as the canonical one and pointing the others at it. That would spread the odd cross-class dependency LibraryOfficeTests already has, rather than removing it. A separate new helper module would work too, but it adds a place to look when StandIn already groups the database helpers.

Behaviour must not move. The parameter names stay @p0, @p1 and so on, since queries such as "WHERE chrID = @p0" depend on them. A call with no values still adds no parameters. The return is still the raw object from ExecuteScalar, so a NULL chrParamValue comes back exactly as before. The callers' own CStr, CInt, CDec, CDate and Trim conversions, and the restore logic that writes saved values back, keep seeing what they saw. I should check how StandIn.Execute gets its connection. If it reads the same file, Scalar could share that; if not, I keep the file read as it is in the copies.

Then I delete the three local copies and repoint every call. That covers KeepingSettings and the odometer and billing-date checks in BeginDayTests; SaveFlags and the inventory and close-day checks in EndOfDayTests; the last_tick read in InvoiceTests; and both places in LibraryOfficeTests. There may be more calls further down these files, so I search for bare `Scalar(` and for `BeginDayTests.Scalar` across the test project until none remain. No new test is needed; the existing assertions are the check, and they should pass unchanged. Afterwards I look at whether the SqlClient imports in those classes are still used.